The torque calculation loop for scotch yoke actuator sizing uses three local names that say nothing about what they hold: `d` for the moment arm read from the qualifying sizes row, `A` for the piston area, and `ASmallPiston` for the rod area. The short `d` is easy to mix up with diameters, and `ASmallPiston` suggests a second piston rather than the rod. These are the values the force and torque formulas are built from. Maintainers reading or changing those formulas need the names to match what they hold. The sizing results must not change.

The loop reads the piston diameter, rod diameter and moment arm from each row of dtQualifyingSizes. It computes two areas as π × diameter² / 4 from the piston and rod diameters. It then builds start and mid forces from dAvailableAirSupply according to the cylinder count, actuator type and fail position. Those forces are multiplied by the moment arm, kkoeff and an efficiency factor from dtEfficiencyFactors to fill the torque series. The arithmetic is fine. The trouble is the names. `d` sits right next to `pistonda` and `rodda` and reads like yet another diameter, yet it is the moment arm. `A` is at least a plausible area name, but `ASmallPiston` is computed from `rodda` and is really the rod's cross-section. The formulas subtract it from the piston area to get the annular area on the rod side.

I want to rename rather than restructure. The formula lines carry the meaning, for example `dAvailableAirSupply * (2 * dPistonArea - dRodArea)`, and they become self-explanatory once the names match the code comment above them, which already calls these piston and rod areas. I am following the `d` prefix that the surrounding doubles already use, such as dLoadTorqueStart and dAvailableAirSupply. That gives `dMomentArm`, `dPistonArea` and `dRodArea`. I could also pull the area computation out of the inner loop, since the comment notes the areas are the same on every pass. I am leaving that alone so this stays a pure rename with no behavioural surface. The same goes for `pistonda`, `rodda`, `LS`, `LSE`, `ls1` and `le1`. They are odd too, but touching them widens the change.

Every use must move together. That covers the declaration of the moment arm, the combined declaration of the two areas, their assignments, all four branches that set dLoadTorqueStart and dLoadTorqueMid, and the four torque lines in the type 107 and type 108 paths. C# will catch any leftover `A`, `ASmallPiston` or `d` as a compile error, because the old names vanish from this scope. I should still check that no other local or field named `d` or `A` is visible here and would silently bind in place of the removed local. That would be the one way a missed reference could compile and change results. Alongside this, the optimal-size routine's `ival` parameter is being renamed to `iYokeTypeID` in the same spirit, and its summary and query building are updated to match.

There is one edge case worth keeping in mind. The spring-return branches set only dLoadTorqueStart, leaving dLoadTorqueMid at 0. The rename does not touch that. It also does not touch the type 108 path, which derives dLoadTorqueEnd as dLoadTorqueStart minus LX2. Nor does it change how the efficiency factor row is indexed by `(I1 / 5) + 1`.

The change carries no new logic, so a test should pin down that output is unchanged. For a fixed qualifying-sizes table and efficiency factors, the test runs the sizing for each combination: single and double cylinder double-acting, and spring return failing open and failing closed. It then compares the torque series values to a captured baseline. A diameter of 100 giving an area of about 7854 is a handy spot check on the area terms.

If that comparison matches across both yoke query types, the rename is done. After that, the formulas can be reasoned about directly against the physical quantities, without decoding single-letter locals.